Several public methods in the iOS binding for the Bravo printer plugin have misspelled parameter names. Examples are `cuttiongPosition` on SetCuttingPosition and `intefaceType` on GetDeviceList and RefreshDeviceList. These typos show up in IntelliSense and break callers who use named arguments by the right spelling. The parameters should be spelled correctly across the binding. Behaviour and native calls must stay the same.

Today SetCuttingPosition takes `cuttiongPosition` and hands it straight to the IntPtr msgSend or msgSendSuper call for the "setCuttingPosition:" selector. The Objective-C side only cares about argument position in the selector, so the C# parameter name has no effect at runtime. It only matters to the managed surface. There is also a doc comment on the method saying the name is "used as it stands." That comment only excuses the typo, so it goes once the name is fixed. I'm doing the same cleanup in the sibling binding files: `intefaceType` becomes `interfaceType` in GetDeviceList and RefreshDeviceList, and `inActivityTime` becomes `inactivityTime` in SetNetworkInfo so it matches the selector's `inactivityTime:` part.

I'm renaming rather than adding overloads, because overloads would only duplicate generated-style bindings for no benefit. Positional callers are unaffected. Callers that used the old names as named arguments will fail to compile, and that is an acceptable fix-up. I still need to search the project for any named-argument uses of the old spellings. A test only needs to check that each method's parameter name matches its intended spelling, and that the value still reaches the native call unchanged and in the same position.